BIOS detection fails: building the available-software entry for a BIOS download record looks for a Firmware component, but BIOS records are picked out by their Bios component, so First() throws for them. BIOS updates should be offered again, without the error.

Right now the method that builds AvailableSoftware for the BIOS record takes biosDownloadRecord.Manifest.Components and calls First with Type equal to ComponentType.Firmware. The comment above it even warns that First throws when no Firmware component exists. The record, though, comes from DownloadCenterRecordController.SelectBios, which probably selects on Bios-type components. So a normal BIOS record may have no Firmware component, and the lookup throws. The category mapping groups Bios and Firmware together under Computer, which suggests the two types were easy to confuse here.

I will match on ComponentType.Bios, the same criterion the record was selected by, and replace the comment with one that names that link. I am keeping First rather than moving to FirstOrDefault. Because of the selection, a Bios component should always be present, so a missing one would be a real inconsistency and not a case to hide. The using for DSACore.Models.DCA seems to be unused now, and I will remove it once the build confirms that. A test should feed in a record whose only component is of type Bios and check that the BIOS entry is built without an exception. It should also check that a record with both types takes the version from the Bios component.